When a control's Format holds several tokens, the step size or precision for the selected entry is worked out wrongly. It can even throw when the selected token has no decimal point, or when its point sits before the position of the first '.' in the whole string. Each token's own precision should be used. Tokens without a decimal part should get whole-number steps.

The current code checks whether the whole sFormat string contains a '.'. It then takes the token chosen by iSelectedIndex through Parsing.getValFromTokenString. But it calls Substring on that token using the index of '.' found in the full sFormat, not in the token itself. With one token the two positions agree. With several tokens the offset is wrong, so iPrecission comes out wrong. If the offset lies past the end of the token, Substring throws. This happens when an earlier token has a long prefix or when the selected token has no '.' at all.

I'll store the selected token in a local first. Then I'll look for '.' inside that token and take the characters after it. If the token has no '.', iPrecission keeps the default set before this block, which the comment says means whole-number steps. I keep the outer sFormat check as a cheap early exit. A test should cover a multi-token format where only a later token has decimals and the selected one has none, plus tokens whose decimal point sits at different offsets.